The debug panel's log buffer is touched from more than one thread with no coordination. Unity can raise the log callback on worker threads, and the callback appends to the in-memory log text. At the same moment the main thread can clear that text from the Clear button or write it to the log file when saving. Concurrent appends can drop entries, and a save can race with appends or a clear. The in-memory log and the saved file should stay consistent whichever thread logs, so entries are not lost or mangled when logging comes from several threads.

The panel subscribes LogCallback to Application.logMessageReceivedThreaded, which can run on threads other than the main one. The existing comment already says so. LogCallback builds _debugLog with string concatenation (`_debugLog += ...`), both for plain Log entries and, when canSave holds, for entries that include the stack trace. That is a read-modify-write on a field, so two threads logging at once can both read the old string, and one append overwrites the other. The Clear button assigns string.Empty to _debugLog, and SaveLogs reads _debugLog into a StreamWriter from File.CreateText. Neither of these is coordinated with the appends.

I'll add a private readonly object, _logLock, and wrap the writes to _debugLog and the file save in lock blocks: both appends in LogCallback, the reset in the Clear handler, and the file write in SaveLogs. In SaveLogs the lock covers the whole create-and-write, not only the read of the string, so that two saves cannot interleave writes to the same path. That matters because the path comes from _sessionTime and repeats for the whole session. I'm not making the field volatile or using Interlocked: the field update is a concatenation, not a single exchange, and a lock also covers the file. The lock holds no other lock and calls nothing that takes one, so it cannot deadlock. The MonoLog.Log call in SaveLogs stays outside the lock. If that call ends up raising LogCallback, C# locks are reentrant on the same thread anyway.

This does not cover ButtonColor or the cached button style, which the callback also writes from other threads. I'll update the comment so it says only _debugLog and the file are guarded. Any other reads of _debugLog, such as the split in SplitByCountRows or the send-mail path, probably need a look too. A test would log from many threads at once and check that every entry appears exactly once in the buffer. It would also check that a clear or save during heavy logging doesn't throw and leaves the buffer coherent.